In the generated arenas, a viking spawning on the floor cannot climb from the low platforms up to the middle platforms where the capture-the-flag flag sits. The tests hide this by teleporting the viking onto the flag. The levels should have a real route up from the floor to the flag and the top platforms. At least one round of the capture-the-flag test should prove that route by playing real input instead of placing the viking.

Today J10 puts Viking(1) straight onto the flag's transform in every round, so it never checks that the flag can be reached. The arena layout has low platforms at y -7 and middle platforms at 2, with nothing in between, and a jump lifts a viking only about 3.8. I'm adding steps: low ones out by the walls and higher ones closer in. I'm lowering the top platforms, the weapon spawns on them and the flag to match. The new low step sits over the left floor spawn, so the jetpack test now moves Gunar to x -12 first to get him out from under it.

For the test, I'd rather drive the climb through Host.Program.Run with an input script than add more teleports. A short list of frame-offset lines (move left, jump, release, and so on) takes Einar from the floor to the flag, and 240 frames gives it room to finish. I only do this in round 0. Later rounds still teleport, since each NextRound would need its own script from a respawn point. The GotFlag assert after one second now pins down the route itself. The frame timings are fragile, though, so if the step geometry changes the script will need retuning.